SendToClass has no test showing how it refuses bad input. Two cases matter: class property data that is not valid JSON, and an object id that does not resolve to a revision. Callers rely on a false Status and a clear message in both cases. A test should pin this so a regression gets caught.

The unit tests already cover DeleteClass on an unknown uid. SendToClass has no coverage for its two early refusals. The service probably deserializes the third argument into a ClassPropData and resolves the first argument to a revision, and each step returns a JSON object with Status false and a Chinese message. I don't want to restate the service's internals. I'll assert on the returned JSON, because that is the contract callers parse.

I'll write one test. It calls SendToClass with "kxx_rev" and the malformed string "{not json". For that call it checks that Status is false and that Message starts with "转换对象[ClassPropData]失败JSON". I use a prefix check because the serializer's error detail probably follows the prefix and can vary. The test then calls SendToClass with "kxx_item" and a JSON "[]". For that call it asserts the exact message "对象PID转换REV失败kxx_item". These ids presumably exist in the test fixture as a revision and a plain item. I still need to check that.